After a jump back in playback to before the leader rounded a mark, the fleet clock can show a negative time-since-mark for a frame. The clock should never show a negative time. When the race is jumped back, it should stay hidden until the boats' legs catch up.

Right now FleetClock decides visibility from three conditions. The race must have boats, race.currentLeg must be greater than 1, and the fleet must not all be on the same leg. When visible, it formats RaceTimeLink.getTimeSinceMark(currentLeg - 1). After a toTime jump backwards, there is a frame where currentLeg and the per-boat legs haven't been recomputed yet. In that frame the race time is already earlier than the mark rounding, so getTimeSinceMark returns a negative value and minSecsToStr prints it. I could clamp the text to zero instead. But that would still show a wrong clock for one frame. It is cleaner to treat a negative time-since-mark as "not visible" and let Fade handle it like any other hide.

The check should be >= 0 so that the exact rounding moment still shows. A playback test should jump back to a time before the first mark and assert the shown time text contains no negative value ("0:05" at time 20). While there, the test "wait" command needs to keep pace with real time when live. The screenshot test should also clean up its temp files.